The note, task, category, web link, history list, sticky note and settings coverage is one scratch test. It prints values to the console and asserts nothing, so a regression in any of these providers would still pass. I want focused tests with real assertions. Each should create, look up, change and delete rows through the public provider calls and check the outcomes. Settings should be checked across closing and reopening the tree, and so should the sync-version suspend/resume behaviour and the local-change event. These providers back user-visible data, so silent breakage is costly.

Today the class has a single `Scratch` fact. It creates a person and then touches every provider in turn: notes, tasks, categories and category links, web links, the history list, settings, `TreeVaultSettingsLight` and sticky notes. It writes results with `Console.WriteLine`. Nothing is compared against an expected value, so the test only fails if something throws. It also chains everything through one database. A failure would not say which area broke, and state left by one part can hide problems in another.

I plan to split it into one fact per area. Each fact gets its own `TempTree` and `IDatabaseManager`, and each follows a store, find, change and delete lifecycle. A small `Change` helper sets one column and calls `Save`, which keeps the edit steps short. I can drop the person row. The providers only need numeric `LinkID`/`LinkTableID` values, so literal ids like 1 and 2 are enough. The `DataObjectProvider` using probably goes unused after that, and I will remove it if the build agrees.

For notes, I need to pin down how `GetFirstNoteWithCategory` uses its last flag. With false, it finds only the note whose category matches and returns null otherwise. With true, it also returns an uncategorised note for that link. After an edit and commit, `GetNoteInfoForSpellCheck` must contain the new text, and `GetCount` must drop after a removal. For tasks, I want to check that a created tag id is above 100 and that `GetTaskIdsByTagId`, `GetTagsLinkedToObject` and `GetUniqueNameSortedTagsLinkedToTable` all return just that tag or task. Removing the category link must empty the lookup, and removing the task must make `ContainsObject` false. Web links get an edit that is then found through `GetObjectIDByFilter`, followed by a delete back to a count of zero. The history list needs `RemoveTopHistoryItem` to take the oldest entry first and to return false once the list is empty.

Sticky notes need `EnsureCreated` first. I will create one plain note and one with `ProcessingStatus` 1. Then I check which person ids `GetStickyNotePersonIDs` reports for different flag values before and after flagging the first note `IsDeleted`. I am not sure what each flag means, so the test pins the observed sets rather than guessing at names.

Settings carry the trickiest edge cases. Overwriting a value must win, and a removed key must no longer resolve. On `TreeVaultSettingsLight`, setting `TreeVaultIncludeMedia` to the same value twice and then setting `LastMachine` should raise `TreeVaultChanged` only once. That shows a repeated identical value does not re-raise the event. After reopening with `createNewIfAbsend: false`, the stored color, the raw `TreeVaultSyncMedia` value of "1", `TreeVaultMediaStartSyncing` and the machine name must all persist.

Last, I will test the sync-version counter. Suspending twice nests: after a direct write to "SyncVersion", `GetSyncVersion` keeps the old value through the first resume, while `GetLatestSyncVersion` already shows the new one. Only the second resume publishes it. `LatestDateTimeLocalChanged` should fire when an unrelated provider commits, here a web link, with a UTC timestamp close to now. I will use a one-minute window either side so the check does not depend on timing. Other test classes are being rewritten the same way, so this file should follow their pattern and use the same `D` helper.